The native wrapper layer behind the CBFSStorage components uses meaningless member names, such as single letters on the error type and the vault wrapper. That makes the code hard to read and maintain. The members should get descriptive names, and behaviour must stay exactly the same.

Today the CBFSStorageException constructor that takes an nsoftware.core.cbs200c calls e.b() to get the message. The general constructor calls a() on the wrapped exception to fill in code. Nothing in those names says what they return. On cbs200c itself, a() returns code and b() returns Message. The same opaque style runs through the vault wrapper. There obj.b(25) sets autoCompactAt and obj.c(false) sets caseSensitive, and comments are the only thing that explain them.

I'm renaming a and b on cbs200c to GetCode and GetMessage and updating this exception class to call them. cbs200c keeps its own name, so the catch clauses and the cast stay as they are. Every other caller has to move at the same time. That includes the wrapper's SetEventError, which passes error.GetCode() and error.GetMessage() to the native side, and probably other components too. A compile of the whole project is the real check. A small test should confirm that an exception built from a cbs200c still exposes the same Code and Message.